The custom paint code in this Google-style preview control uses an unclear local name, b2, for the inset drawing rectangle. The same name is the parameter of drawLines, and it is then passed by reference through each drawLine call. The "2" suggests a second rectangle that does not exist, so readers have to trace the code to learn it is simply the text layout area. Give it a descriptive name that matches the sibling preview control and the other painters being tidied alongside. Rendering must not change at all.

In the paint handler, after the optional border is drawn, the code copies ClientRectangle into a local called b2 and shrinks it by 8 pixels on every side with Inflate(-8, -8). Depending on DesignModeHelper.IsDesignMode, it passes either the dummy lines or the real _line1, _line2 and _line3And4 to drawLines. drawLines takes that rectangle as a parameter, also named b2, and hands it by ref to drawLine for each non-blank line. Because it is passed by ref, each drawLine call probably advances the rectangle so the next line starts lower. It is really a running layout area, and the name says nothing about that.

The fix is a pure rename: b2 becomes bounds in the handler and in drawLines. I considered a name like remaining or layoutRect, which would hint at the ref mutation. But the parallel control in the other namespace is getting bounds for the same role, and keeping the two identical makes them easier to compare. I also thought about adding a separate variable for the shrinking area, but that would change structure for no gain. The local in OnPaint and the parameter in drawLines can share the name, because they are separate scopes and the value is passed by value into drawLines.

Nothing in the behaviour may move. The Inflate amounts, the design-mode branch, the string checks, the colours from ProducerSkinManager.Instance.CurrentSkin.GoogleAppearanceInfos, the fonts, the wrap flag and the offset arguments all stay exactly as they are. The only edge case is a missed reference, and the compiler catches that. drawLine's own parameter name probably needs a look so the naming stays consistent. The separator painter in the ribbon skin gets a similar cleanup, with rectangle2 and info2 becoming r and info. That is independent of this file.

No new test is required for a rename. If the control has rendering snapshot tests, they should produce identical output in both design mode and runtime mode, which shows the line stacking is unchanged.